In the startup manager's element code, two setters use vague local names. The path setter calls its slash position `num`. The section setter calls the chosen relative registry path `text`. The path setter also trims with an empty char array, which is an odd way to write a plain trailing-whitespace trim. A reader has to work out what each one means. I want these spots renamed and written so their intent is plain. Behaviour must stay exactly the same: the same path truncation, the same trimming and the same section string. That lets later changes in this area start from code that is easy to read.

The path setter finds the first '/' in the value and keeps everything before it. It trims trailing whitespace with TrimEnd(new char[] {}), then hands the result to FileVersionInfo.GetVersionInfo. Per the comments, a missing file or null value throws, and the catch keeps the trimmed text and clears Manufacturer. The index sits in a local called `num`, which says nothing about its role. I'll rename it `slashIndex`.

For the trim, I'm replacing the empty-array call with the parameterless TrimEnd(). In .NET, TrimEnd with an empty or null array trims whitespace, the same as TrimEnd() with no arguments. So the result is identical and only the spelling becomes clearer. The alternative of spelling out the whitespace characters would be longer and could drift from the framework's definition of whitespace, so the parameterless form is better.

In the Section setter, registry elements pick one of four relative paths under SOFTWARE\Microsoft\Windows\CurrentVersion. Each path is shared by an HKLM section and its WOW6432Node twin. The setter then builds _sectionString from GetBaseKey().Name, a backslash and that path. The local holding the path is `text`. I'll call it `sectionKey`, since it is the relative key path that GetSubKey later recovers by stripping the hive prefix.

One edge case stays as it is. When no branch matches, the local stays null and the concatenation just appends nothing after the backslash. That happens the same way before and after the rename. I'm not touching the control flow or the strings. Both are local variables, so nothing outside the setters needs updating.

A test should pin down three things. First, "C:\app.exe /min" still yields "C:\app.exe" with the trailing space gone. Second, a value with no slash passes through unchanged. Third, a registry section like HKLMRunOnce still produces the hive name followed by "\SOFTWARE\Microsoft\Windows\CurrentVersion\RunOnce".